The nested helper that rebuilds GObjects from XML produced with XmlSerializer attributes is called GObjectSerializer, even though it only deserializes. Its own region header and comment already call it a deserializer. The misleading name makes the code harder to read and invites confusion with real serialization logic. The helper's name should say that it turns XML back into objects, so readers and maintainers can tell what it does without opening it.

The inner class sits under the region "XML Serializer - GObject Deserializer", and its comment says it deserializes gobjects serialized with xmlserializer attributes. Yet the class is named GObjectSerializer. Two call sites in the outer collection code read XML elements into a `ref T` object. One path is inside a try block with a bare catch and the other is inside a try block with a `catch (Exception)`. Both call GObjectSerializer.WriteXmlElementToGProperty when a property has no custom attributes, and GObjectSerializer.SerializeXmlElementToGProperty with the first attribute otherwise. Data flows from XML into properties, so "Serializer" names the direction backwards. I'll rename the class to GObjectDeserializer and update both call sites.

I'm leaving the method names, including SerializeXmlElementToGProperty, untouched for now. Renaming them too would widen the change, and the class name is the main source of confusion. Since the class has no access modifier inside the outer type, it is private to that type. Nothing outside the outer type should reference it, but I'll still search the project for any other mention of the old name. No behaviour changes, so the check that matters is a clean build. Existing deserialization tests, if any, should pass unchanged, and one round-tripping a GObject through XML would confirm both attribute and no-attribute properties still populate.